When the unlock-new-survivor info changes twice in a row without being removed in between, the view throws because the survivor listener components already exist on its listener entity. It should simply re-register for the new survivor so the unlock flow doesn't break.

Right now, UnlockNewSurvivorInfoChanged gets the listener entity. When there is one, it calls AddSurvivorStateListener and AddEquippedByTargetListener with the new survivor id. The doc comment already warns that if the event fires twice without UnlockNewSurvivorInfoRemoved in between, the component already exists. Add on an entity that already has the component probably throws or fails, so the second change breaks. Nothing guarantees a removal between two changes. A new survivor can be unlocked while the previous info is still showing.

The simplest fix is to switch both calls to ReplaceSurvivorStateListener and ReplaceEquippedByTargetListener. Replace overwrites the old target id and keeps the single-component model. I'd rather do that than guard with Has checks, because we want the newest survivor anyway. I also update the comment to say repeated firing is now allowed. The disabled case, where there is no listener entity, stays a no-op. A test should fire the change twice with different survivor ids, without removal between them. It should check that there is no error and that both listeners point at the second id.